The boolean dependency rule stores its operand and its on-false and on-true value lists through a protobuf wrapper whose type and members have names that say nothing (yru, ooi, tny). Anyone reading or changing this serialization code has to look up what each one means before they can trust the round trip. The wrapper should be referred to by clear names for the wrapper type, the call that packs an arbitrary object, and the unwrapped value. Serialized data must keep the same tags and load exactly as it does today.

Today BooleanDependency cannot hand protobuf its IBooleanOperand field or its lists of string/object pairs directly, so private properties under tags 3, 4 and 5 convert them. The operand goes through yru.ooi on write and comes back through .tny with an "as IBooleanOperand" cast. Each list entry is rebuilt as a KeyValuePair of string and yru and turned back into a List on read. The logic is sound, but the names give a reader no clue that ooi packs any supported object and tny unwraps it.

I'm going with a plain rename rather than reshaping the mechanism. The wrapper becomes PackedValue, the object-packing entry point becomes PackObject, and the unwrapped member becomes Value. The helper class already has a PackAll that maps PackObject over a sequence, so that naming fits. Replacing the wrapper with a custom surrogate or a different serializer setup would change the wire format for no gain. Keeping the type's shape means tags 3, 4 and 5 and OverwriteList = true stay as they are, so existing data still loads.

The same rename has to land everywhere the wrapper is used, not just here. BasicExpression's two operand properties need it, and so does the table's SerializedRows, where the generic wrapper's typed member becomes TypedValue, the typed pack becomes Pack and the sequence pack becomes PackAll. Anything else still calling the old names won't compile, which helps find them. The helper class needs PackObject as a type switch covering int, string, bool, uint, double, DateTime, byte, BasicModelItem, Literal, Reference and BasicExpression, returning null for anything else.

Behaviour should not move. A value that doesn't unwrap to IBooleanOperand still leaves the rule without an expression. A null stream list still leaves onFalse or onTrue null rather than empty. A test should round-trip a BooleanDependency with a real operand and mixed-type on-false and on-true lists, and check the values and their order survive. A second case should check that an absent list stays null. Ideally a payload written before the rename should also still deserialize.